The GoBD export sometimes never finishes. When every worker completes before the startup loop in DoExport has set _Initcomplete, each completion callback sees the flag still false and skips the final step. No callback is left to run it afterwards, so the index and DTD files are never written and SendEndOfWork is never raised. The caller then waits forever. Concurrent callbacks can also add to the shared result lists at the same time, and in a race the final step could run twice. The end-of-export step must run exactly once, whatever the timing.

At present each worker reports through a completion handler. That handler adds the worker's SubFolder to _ClassReturnValue.FilesCreated or FilesNotCreated. It then checks whether SendEndOfWork is set, WorkerClass._ThreadCount is zero and _Initcomplete is true. If so, it writes the index file and the DTD file into arg2.ExportDirectory and raises SendEndOfWork. _Initcomplete is set only after DoExport has started every worker, so a worker that finishes while the loop is still running does nothing at the end. That is intended, but it leaves a gap. If the last worker finishes before _Initcomplete becomes true, nobody ever performs the final step. The handler also runs on worker threads without any lock, so the list additions can collide, and two callbacks could both pass the check and write the files twice.

I want one place that decides whether the export is over. It should be called from the completion handler and also from DoExport right after _Initcomplete is set, so whichever comes last does the work. A new _SyncRoot object guards the result lists and this decision. An _EndOfWorkSent flag makes the step run at most once. The handler only receives the export directory through arg2, so DoExport does not know it directly. I record the latest ExportDirectory under the lock in a field, and the shared check requires that field to be non-null. With no directory recorded, no worker has reported yet, and the later callback will handle the end. I reset the flag and the directory at the start of each run, next to the new _ClassReturnValue, so a second export on the same instance starts clean.

Inside the lock I only test the conditions, set the flag and copy the directory. File creation and the SendEndOfWork call happen outside it. That keeps subscriber code and disk I/O from running under my lock and avoids deadlocks if a subscriber calls back into the class. I considered simply moving the _Initcomplete assignment before the loop, but the existing comment explains why that lets the check pass before all workers exist. Reading WorkerClass._ThreadCount inside my lock does not make its updates atomic. Whether WorkerClass changes it with Interlocked still needs a look.

Edge cases I need to cover:
- If no worker is started at all, _ExportDirectory stays null, so the end step will not fire. That matches the old behaviour, since no callback ran then either.
- All workers finishing early must now raise the event once from DoExport.
- Workers finishing after startup must raise it once, from the last callback.

A test should use workers that complete immediately and check that SendEndOfWork fires exactly once. It should also check that the index and DTD exist and that the result lists hold every subfolder. Repeated runs with staggered completions should also never produce a second event.